Several identifiers in the device-monitoring code are misspelled: the local raw-value object item in the buck adjustment phase setup reads "Obect", the controller's Tn parameter field reads "Oject", and the firmware overview carries "Fimrware" through a field and its public getter. The typos make the code harder to search and read, and the public one leaks into every caller. Please fix these spellings across the codebase so each name reads correctly, with callers using GetControllerBoardFirmwareVersionDowngradeLimit. Behaviour must stay exactly as it is.

In the buck adjustment setup, each phase gets its offset, gain, raw-value and filtered-output object items. Which function objects the repository is asked for depends on the phase: Master... for one branch, Slave... for the other. The results are then added to per-phase dictionaries. The raw-value local is declared as currentRawValueObectItem. It is assigned in both switch branches and read once when it is added to _currentRawValueObjectItems. Renaming it to currentRawValueObjectItem only touches those four spots. Since it is a local, nothing outside the method can see it, so the rename cannot change behaviour.

The same kind of slip shows up elsewhere. The controller class has _controlParameterTnOjectItem, which is assigned during lookup, cleared in ResetObjectItems and read in the Tn case of the parameter switch. In FirmwareVersionsOverview the "Fimrware" spelling runs through the private field, the reset, the lookup and the public GetControllerBoardFimrwareVersionDowngradeLimit. A doc comment there warns that renaming one of them means renaming all three. I want to rename them all together and drop that comment, because it only exists to explain the typo. The getter is public, so I still need to check the interface the class implements and every caller, overrides and mocks included, and update them in the same change. Otherwise the build breaks. Where the names differ only by the typo, I rename rather than add an alias, so the misspelled name does not live on.

I am keeping the scope to these identifiers. I am not touching enum members or other spellings that other code depends on. Nothing is meant to behave differently. A successful build across the solution is the main check. A useful test would call the firmware downgrade-limit getter by its new name and confirm that it reads from the item resolved for ControllerBoardFirmwareDowngradeLimit. Another would confirm that each buck phase still maps to its matching Master or Slave raw-value item.